The arena boost test checks the opponent's boost only at the end, after the player's own boosts, and it counts any new boost within a generous window. That is loose and depends on order. It should confirm the opponent's very first move is a boost, made promptly.

Right now the test drives the player through its boost buttons and checks body position after each one. Only afterwards does it record enemyBoostFX.PlayCount and step up to 4 seconds waiting for that count to rise, then assert Enemy.m_Booster is at or below zero. That proves the enemy boosts at some point, not that boosting is its opening move. It also lets the check run after the player's boosts, so it is unclear whether the enemy is reacting to the player or acting on its own.

I'll move the enemy check to the start of the test, before the player presses anything. Since the enemy's particle system starts with no plays, I can wait for PlayCount > 0 rather than saving a baseline, and I can tighten the window to 1 second. The m_Booster assertion stays the same. The player's boost checks then run as before, and the final check that EngineHost.Errors is empty stays at the end.